BattleScene cannot be loaded right now. The scene switch has no case for it, and prefab loads through Resources.Load always return nothing. That blocks any campaign stage from being played or tested. Loading BattleScene should build the battle, and prefab requests should return real objects.

Right now the scene dispatch in Scenes handles TitleScene, ChapterScene, PerformanceTestScene, StoreScene, SlotScene, ChapterEndingScene and so on, but has no case for "BattleScene". LoadPrefab just returns null. So when the store's Done hands off to BattleScene, nothing gets built. Any Resources.Load for a stage background or a unit comes back null, and the battle code would probably fail as soon as it spawns an enemy.

The battle setup lives in its own partial of Scenes. I'll add a "BattleScene" case that calls Battle(), next to the other one-line cases. I'll also route LoadPrefab to BattleResource(path). The only paths loaded this way seem to be the battle ones (StageBackgrounds/..., Units/<UnitType>), so one delegate should do for now. I still need to check whether other scenes call Resources.Load, and what BattleResource returns for an unknown path. The tests should cover two things: booting through title, slot and store actually reaches "Scene: BattleScene", and a stage with ghouls or wizards spawns enemies the hero can shoot, score, or lose to.